The speed radar's ground marker is drawn with too few arguments to DRAW_MARKER. Everything after the face-camera flag lands in the wrong parameter, so the marker may draw wrongly or not at all. The call should match the native's full signature, and the tests should catch it if it drifts again.

Right now the marker call passes position, direction, rotation, scale, the radar's Color plus alpha 100, then false and true, and then goes straight to the two empty texture strings and a final false. The native expects two more values between the face-camera flag and the texture dictionary. Those are probably a rotation-order integer and a rotate flag. Because they are missing, the empty strings and the trailing false shift into the wrong slots. I'll insert 2 and false in that spot. That keeps every existing value where it belongs, rather than reordering or dropping the texture arguments.

The existing activation test only checks the prefix ending at alpha 100, so it passes whether the tail is right or wrong. I'll extend that expected string to the full argument list: False, True, 2, False, the two quoted empty strings and False. That pins the argument count and order. The deactivation assertions, which check for no DRAW_MARKER after F5 is pressed again, can stay as they are.